The item factory can cache all items, but it cannot yet run an arbitrary SQL text query and return display models. Filtered lookups, such as the exact-search path used when accepting a counted item, need items fetched by query and mapped the same way as cached ones.

Today the factory's OnCacheAll just calls base.OnExecuteCacheQuery(null). The factory has no override of OnExecuteQuery, so a caller that wants items for a specific SQL string has no path through this factory that produces IItemDisplayModel instances. Another view model now queries departments, categories and suppliers through StoreEntityFramework services with QueryBy and CommandType.Text. I'll follow that same pattern here: call ItemService.QueryBy<ItemModel>(query, CommandType.Text) and pass the result through the existing MapModels. That way query results come out as the same display models the cache uses.

This needs System.Data for CommandType. The Factories.DataAccess using appears unused now, so I'll drop it. An empty result should just map to an empty sequence. That is probably MapModels' behaviour, but I still need to check it. A test should show that a query which matches one item yields exactly one display model wrapping that item.